The despeckle processor carries a number of unexplained numeric literals in its logic. These include the legacy default area and dimension values that trigger DPI-based sizing, the image size above which colour input is analysed at half scale, the isolation radius in millimetres, the saturation and value cut-offs for coloured ink, and the downscale factor for the text mask. Anyone tuning or reviewing the step has to guess what each number means. The processor should read clearly and be tunable from one place, while producing exactly the same output as today.

Right now the constructor treats a requested speckle area of 25 or a max dimension of 7 as "use the default". Each one makes it compute its own size from DPI. Apply does similar work with bare literals. It analyses colour input at half scale when the longer side is at least 1600. It sets the isolation radius to 2.2 times pixels-per-mm, with a floor of 6. BuildInkMask marks pixels as coloured ink when saturation is above 70 and value is above 55. The text-mask helper downscales by 0.5 once the binary image's longer side reaches 800. None of these numbers says what it is for. The comparisons against 25 and 7 are the least clear: they only make sense once you know those were the old default arguments.

I want to give each of these a named constant on the class and use the names in place of the literals. I am not moving them into constructor parameters or settings. The goal here is readability and a single place to tune, not a new configuration surface, and it should change no behaviour. Named constants also let the legacy sentinels be tied to the default parameter values later, if I check that those still match.

I need to declare the constants with exactly the current values. That means 25 and 7 for the legacy area and dimension, 1600 for the analysis size cut-off, 2.2 for the isolation radius in mm, 70 and 55 for the saturation and value thresholds, and 0.5 for the text-mask scale. The types matter. The sentinels are compared with int parameters, so they should be int. The analysis cut-off is compared with Math.Max of int width and height, so int works there too. The radius and the scale are multiplied as doubles. The thresholds go straight into Cv2.Threshold, which takes doubles. If I declare those two as int, they would convert implicitly and still work, but double states the intent better. The 800 cut-off in the text-mask helper and the floors such as 6, 4 and 2 can stay as they are for now, since they are guards and not tuning knobs. I should keep in mind that the 800 guard and the text-mask scale are related.

Edge cases are about keeping things exactly equal. The analysis comparison must stay ">=" so that a 1600-pixel colour image still works at half scale. Grayscale input must still always use full scale. The sentinel checks must still treat zero, negative values and the legacy values the same way. Rounding still comes from Math.Round over the same expressions, so the computed radius and limits do not move.

A test should pin down that behaviour is unchanged. With the legacy area 25 and dimension 7, the derived sizes should match those computed for 0 at several DPI values. Other values should pass through with a minimum of 2. A colour image with its longer side at exactly 1600 should be analysed at half scale, and one just below should not. The speckle counts removed and protected on a reference scan should be identical before and after.